A waypoint walker breaks as soon as it has more waypoints than cutscene animations, or when it has no cutscene actor control at all. It should keep walking its whole route and simply skip the animation for any waypoint that has none. The test world scene should cover both cases so that ordinary patrolling characters don't need to be padded with animations or extra components just to avoid errors.

Right now WalkerWaypoint forces an animation on every checkpoint whenever cutsceneAnimations has any entries. It indexes cutsceneAnimations[counterCheckpoint] and calls cutsceneActorControlskript without checking either one. A walker with fewer animations than checkpoints runs past the end of the array, and a walker without a CutsceneActorControl hits a null reference. In the test scene the Guard carries a CutsceneActorControl it doesn't otherwise need, probably only to satisfy this. I could demand that animations always match the waypoint count, or pad the array, but skipping the call when no animation exists for the current index, or when no actor control is attached, is what callers expect. The check has to guard both the initial animation and the one forced after counterCheckpoint increments, because the index moves there.

In the scene I take the CutsceneActorControl off the Guard, so its looping march between waypoints 20 and 21 now exercises the no-actor-control path. I also add a Patrol at (-30, -24) with a CutsceneActorControl and six waypoints, 22 through 27, one unit apart along y -24, ending at x -25, all with save id 0. The test says it has five animations, which covers the shorter-array path. The test should check that the Patrol reaches its last waypoint and stops at x -25, and that the Guard still moves back and forth as before.